The test fixtures seed rows through two helpers. One is reached through the Membership tests namespace and takes name/value pairs. The other is a copy on CompanyAddressDataTests that takes positional values. Test files from other areas end up depending on unrelated test classes. We want one shared way to run raw SQL in test setup.

Right now AuditEntityDataTests.AddEntity calls Db.Exec, which it reaches through a using of Galsavel.Sinapsis.Data.Tests.Membership. It passes the parameters as alternating name and value pairs ("@id", id, "@n", name…). Elsewhere the Dynamic tests call CompanyAddressDataTests.Exec with @p0-style positional parameters. So there are two conventions, and each one makes a test in another area import a test class it has nothing to do with. I'll move all seeding onto one shared Sql.Exec that takes the SQL and positional values bound as @p0, @p1 and so on. That form is shorter and avoids mismatched name strings.

In this file I rename the placeholders to @p0–@p3. The literal 1 for AuditEntityAdvanceApply stays inline. I pass id, name, "Value of " + name and apply in that order, and drop the Membership using. Where one value is used twice, as with the supplier name, @p1 can simply repeat. Every other caller of Db.Exec or CompanyAddressDataTests.Exec needs the same treatment.